The path-building code that decides whether a parent relation is a collection tests cardinality names that don't match the members of EnumCardinalite. One-to-many relations should be recognised with the real cardinality value, so that they get the CurrentItem step and the code builds again.

When the method walks listeRelationParente backwards, it checks each relation's CardinaliteUtilise. If the relation is a collection, it needs a CurrentItem step to reach a single element. The condition accepts ManyToMany or OneToMany. In EnumCardinalite, the one-to-many case is the member UnN, whose description is "EnumCardinalite_Un_N" and whose value is 3. OneToMany is probably not a member at all, so this comparison cannot hold, or does not compile. The same drift shows up elsewhere, for example references to UnPlusieurs, Plusieurs, Mandatoire or UneFois. Those sites need the same alignment to UnN, ZeroN or UnUn.

I keep the check as a plain enum comparison. I replace only the one-to-many operand with UnN and leave ManyToMany as it is. Rewriting the whole test as an "upper bound is many" rule would be a wider change in behaviour. Whether ZeroN should also get the CurrentItem step still needs a look, because the filter in DonneeParametrees treats it as multiple. A test should pin down three things. A UnN parent relation yields the CurrentItem step. ManyToMany still yields it. UnUn and ZeroUn do not.